Two entity classes in the elements manager each carry their own copy of the logic that picks a display title from a language-keyed dictionary. It tries the current UI language and falls back to English. Keep one shared implementation so the behaviour cannot drift between them. Separately, an audio service keeps its own private property-fetching helper and carries unused imports, and should be tidied up.

Today ElementCategoryEntity.ToString reads CultureInfo.CurrentUICulture.TwoLetterISOLanguageName. It looks up Titles for a key matching that language, ignoring case. If the result is null or whitespace, it tries "en". The sibling entity has an identical body. I want one implementation, so I'm pulling the body into an internal static method on ElementCategoryEntity that takes the dictionary as a parameter. Its own ToString and the sibling's ToString both call it. I prefer this to a shared base class because the two entities probably differ otherwise, and a static helper is the smallest change. Behaviour stays the same. A null dictionary still yields null through the null-conditional. A missing language and a missing "en" both still return null. A blank current-language title still falls through to English.

The sibling file no longer needs System.Globalization or System.Linq. The audio service drops its private GetProperties in favour of FileOpration.GetProperties(SelneTroClient.DefaultContext, singlePath, string.Empty). I still need to confirm that the shared helper treats the file as audio and returns null on an empty reply, as the removed code did. Tests should pin down the lookup order, the case-insensitive key match, the whitespace fallback, and the null cases.